The ShotPlus main window code does not compile. The "find next hole by EBS init ID" call passes its mode under an argument name the method does not accept, and a leftover alias clutters the usings. The window has to build again so the find-hole feature works.

When the repeated find runs in ByEBSInitID mode, it calls _Project.FindNextMatchingHoleByEBSInitID with the last criteria. It passes the mode as a named argument, findMode. The method's parameter is probably called findType, so the compiler rejects the call. I will rename the argument to findType: FindHoleMode.ByEBSInitID and leave the positional Item2 and Item3 arguments alone. I prefer this to renaming the parameter on the project side, because other callers probably already use findType and would break. I should still check the signature and those callers. The KleppMessageType alias to the nested Klepper type looks unused in this file, so I will drop it after confirming nothing here refers to it.

Other fixes are part of the same effort. The window needs an IsNotBlank string extension, the wait dialog form and the taskbar notifier window, and each must exist before the file builds. The main check is a clean build. A useful test repeats a find in ByEBSInitID mode and confirms that the next matching hole is found and handed to AfterFindMatchingHoleByEBSInitID with the same criteria.